The file browser in the application's menu cannot actually pick a file. The file-type dropdown has no effect on what is listed. Clicking a file does not put its name in the name box. Double-clicking a file tries to navigate into it as if it were a folder. The Accept button does nothing unless the address bar is being edited. Because of this, Open and Save As cannot be completed. The browser should list folders plus only files of the chosen type. Selecting a file should fill in its name. Double-click or Accept should hand the chosen full path to whoever hosts the browser.

The browser today lists every entry of a folder except hidden ones that are not drive roots, and ShowFile knows nothing about the FileType combo box. AcceptButton_Click only handles ActionButtonMode.Go by navigating to the address text. In any other mode the click is swallowed. item_MouseDoubleClick calls Navigate on the FullName of whatever was clicked, so a double-clicked file is treated as a folder. Nothing ever writes to FileNameBox from the list, and the control has no way to tell its host which file was chosen. CancelButtonPressed is the only outward event.

For the outward side I want an AcceptButtonPressed event that mirrors CancelButtonPressed, plus a SelectedFile property. SelectedFile combines CurrentDirectory with FileNameBox.Text. If the user types a rooted path into the box, Path.Combine returns that path unchanged, which is reasonable. AcceptButton_Click keeps its Go behaviour and otherwise raises the new event. Like the cancel event, it is raised without a null check, so every host has to subscribe to it.

Filtering has to happen where entries are listed, but the listing runs on its own thread, and that thread cannot touch the combo box. I'll read SelectedFilter.UsableTypes on the UI thread just before the thread starts and keep it in a field. ShowFile can then test against that field. The other option, marshalling each check back through the dispatcher, would be slower. It would also let the filter change partway through a listing.

Folders must always show, so only FileInfo entries are tested. The extension is lowercased before the lookup. Whether UsableTypes stores lowercase entries with the leading dot, as FileInfo.Extension gives them, still needs a look. The field is null until a listing starts, and SelectedFilter may be null if nothing is selected. So in UserControl_Loaded I'll select index 0 when the combo has no selection and let FileType_SelectionChanged do the first listing. Refresh runs directly only when a filter is already selected. It still needs checking whether setting CurrentDirectory before Loaded can start a listing with no filter selected.

A double-click now branches. A FileInfo goes through AcceptButton_Click, and anything else is navigated into. If the action button happens to be in Go mode at that moment, the double-click will navigate to the address text rather than accept. I should confirm when Go mode is set. A new listView_SelectionChanged handler copies the selected file's Name into FileNameBox, and it must be wired to the list view in the markup. The hosts also need work. The main window needs accept handlers for the open and save browsers: open loads the picture into a new document, and save writes the focused document and records the filename on its window. A document window with no filename should route Save to Save As. These belong with this work because Open and Save only become usable once the browser reports a file.

Tests should pin several things. A folder with mixed extensions lists only the selected type's files plus all subfolders. A hidden non-root file stays hidden. Uppercase extensions still match. Selecting a file fills the name box, and SelectedFile returns the directory joined with that name. Double-clicking a file raises AcceptButtonPressed, while double-clicking a folder navigates. Changing the filter relists the folder.